Raising the game's QR scan event does nothing today: ManagerQR never reacts to it, so no scan starts and the player cannot scan codes that way. The scanner manager should start scanning whenever that event fires, and should stop listening once it is destroyed.

ManagerQR already subscribes, during setup, to the three EasyCodeScanner callbacks: OnScannerMessage, OnScannerEvent and OnDecoderMessage. It unsubscribes from the same three in OnDestroy. It also has an InitScanning method. Nothing connects EventManager.QRSCan to that method, though, so code that raises QRSCan gets no response. The simplest fix follows the pattern already in this class: add InitScanning to EventManager.QRSCan next to the other subscriptions, and remove it in OnDestroy. I could call ManagerQR directly from whatever raises the event, but that would tie the caller to this component, which the event system exists to avoid.

The unsubscribe matters. EventManager's events are probably static, so they would keep a reference to a destroyed ManagerQR, and InitScanning would then run on a dead object after a scene change. I still need to check that InitScanning's signature matches the QRSCan delegate. A test should raise QRSCan with the scene loaded and check that scanning starts. It should also reload the scene, raise the event again, and check that scanning starts exactly once with no error.